In FillBackGround of UIFightAccelerograph, a float local is named iSum. The "i" prefix suggests an integer, and "Sum" does not describe what the value holds. Readers can misread it as an int count. The name should say it is the fractional number of background steps, with behaviour left unchanged.

FillBackGround takes the absolute span between iStart and iEnd and divides it by 22.5f. That gives a float, which the method stores in iSum. If the value is zero or less, the method returns. Otherwise it truncates the value to int and loops that many times, adding a filler child under icon_backGround and recording each one in lstFiller. The prefix convention elsewhere uses "i" for ints, so iSum reads like an integer total. It is really a float count of 22.5-unit steps. That mismatch is the whole problem. A sibling UI classes are getting the same kind of cleanup, for example t_value becoming stateValue.

I am renaming it to fStepCount and touching only its three uses: the declaration, the early-return check, and the loop bound. I am not changing the parameter names iStart and iEnd, even though they are floats, so the method signature stays as it is. Because this is a rename, the truncation with (int), the <= 0 guard, and the case where the span is under one step (no fillers added) all behave exactly as before. A test only needs to confirm that spans such as 0, 22.4 and 45 still produce 0, 0 and 2 fillers.